The amusement scene, the wedding room and the dance group ceremony each have their own near-identical code for building other players. Each one checks whether the player is the main player or already present, builds the role, stores it and starts its body load, and each runs its loads side by side with its own frame loop. Removing players is duplicated in the same way. The copies have already begun to drift apart. I want one shared behaviour for adding, removing and loading scene players, so a fix in one place reaches every scene.

In the amusement logic, CreateAmusementPlayer skips the main player, anyone already in m_PlayerList, and the case where CommonLogicData.UnityLogic is null. Otherwise it fills a BriefAttr, calls UnityLogic.CreateRoleLogic, sets the position, stores the player and returns its CreatePhysics enumerator. The creating coroutine collects the non-null enumerators and, once per frame, steps each one until all are done. The wedding and ceremony code repeat this almost line for line. The ceremony copy even checks the main player differently and guards against a null player.

I'll move the shared pieces into CommonLogicData. CreateScenePlayer takes the target dictionary, role id, name and sex, and returns the body load or null. DestroyScenePlayer removes a player and starts its destruction. LoadTogether drops null loads and steps the rest once a frame. The amusement caller keeps one extra step: it places the player only when a load comes back. A non-null load means the player was just created and stored, so indexing m_PlayerList is fine there. When the result is null the player either already existed or was never built, and it must not be moved. A converter that returns the load also lets the caller use m_GuestList.ConvertAll. I'm keeping the amusement destroy function for now; its body probably still needs a look for the same swap.

Edge cases: an empty guest list, where LoadTogether ends on the first MoveNext without yielding, and every guest returning null. A test should cover that the main player and duplicate role ids are skipped, that a new guest gets its position, that an existing guest is not moved, and that the loop waits until every load has finished.